When a product pipeline is unlocked, the factory keeps listening to the player's money and level changes and to reward-video loads, so the lock UI handlers keep firing for a pipeline that is already open. Every unlock route should release all of these lock-related subscriptions.

There are two unlock routes, and neither cleans up fully. One route, which opens the UnlockEffect popup, drops the OnAdLoaded handler (OnVideoBtnEvent) but leaves AddLockEvent on Player.moneyEvent. The video route calls BattleData.UnlockProductPipelineWithVideo and drops AddLockEvent, but leaves AddPlayerLevelEvent on levelEvent and OnVideoBtnEvent on the reward video's OnAdLoaded. Any later money, level or ad-load event then runs lock-button logic for an unlocked pipeline. It also keeps references to a factory that no longer needs them.

I add the missing unsubscriptions directly in each route, next to the ones already there. I could move them into the shared UnlockFactory callback, but I haven't checked that every route reaches it at the same point. Removing a C# delegate that was never added is harmless, so double removal is fine. The first route may also need levelEvent removed; that still needs a look. A test should unlock through each route, then raise a money change, a level change and an ad load, and assert that no lock handler runs.